On level 2, enemies that run to a stop and start shooting often drop straight back behind cover after a moment, sometimes almost at once. They barely fire from their new position, so firefights feel stuttery and the player is rarely under real pressure. Each time an enemy comes to a stop and opens fire, it should keep firing for a couple of seconds, with some random variation, before it ducks. The existing check of rifle and grenade damage on that level also needs to keep working under the new timing.

In EnemyController, when an enemy reaches the end of its path, the arrival branch turns off scriptSteerPathFollowCompac. It then rolls _rand2 to pick a firing stance, which in the tests shows as Status moving from 1 to 3 or 4. Nothing in that branch resets timeToFire, so the enemy probably starts its firing phase with whatever is left from before. That may already be at or near zero, which would explain enemies going to Status 2, behind cover, right after they stop. The fix is to give timeToFire a fresh UnityEngine.Random.Range(2f, 4f) at the moment of arrival, before the stance roll. Doing it there, and not inside each stance branch, means both the 70% branch and the other branch get the same window from a single place.

Longer fire windows shift the timing in the level-2 enemy test. That test currently expects a rifle hit of 15, level_002's enemy_damage, to appear in hurts alongside the grenade's 1000 within its first stretch. With enemies holding fire longer, I don't want that early window to depend on when a rifle hit happens to land. So the grenade and HP asserts stay where they are, and the rifle check moves into a Survive loop. That loop records player.HP and waits until one step drops it by exactly 15, before the wait for crouch fire.

The new test should pin down the behaviour itself. It tracks each EnemyController's previous Status, stamps Time.time whenever one goes from 1 to 3 or 4, and asserts that any later Status 2 comes more than 1.9 s after that stamp. The 1.9 rather than 2 allows for frame granularity. It keeps going until at least eight stops are seen, so the check covers many enemies and both stances, not just one lucky roll.